When the fetal weight chart type is switched, the handler still picks the weight series with hard-coded strings such as "masa_shep" and "masa_had3". These duplicate keys that PlodDataModule already defines. If PlodDataModule renames a key, the chart silently falls out of sync. The handler should use PlodDataModule's own key constants, and the TEMP note should name only the literals that still have to stay.

In the radio-button handler, once a button becomes checked and data is present, GetRodzaj() gives the chart type. That value is stored under "waga_wykres_rodz". A chain of rodzaj comparisons then maps 1 through 5 to a key string. Any other value leaves the key empty. The key goes to SetWykres on the "PlodEKGSonoBasic:plody" list. The five key strings are literals because, according to the TEMP comment, the data-module constants did not compile yet. PlodDataModule probably builds now and exposes MASA_SHEPARD_KEY, MASA_CAMPBELL_KEY and MASA_HADLOCK1/2/3_KEY, so I'll confirm those names exist and hold the same values.

My plan is to swap in the PlodDataModule constants and leave the if/else mapping and the empty-string fallback as they are. I could also replace the EKGPloduDataModule literals or move the mapping into a lookup table, but that is out of scope here. The comment says EKGPloduDataModule is still outside the build, so "waga_wykres_rodz" and the plody key stay literal. I'll shrink the TEMP comment so it covers only those two. A test should select each of the five types and check that SetWykres gets the same key string as before, and that an unmapped type still passes an empty key.